After loading saved settings, the metrics list is not rebuilt from the restored metrics path. When connecting, the profile drop-down can fire its selection change before it knows which column holds the profile ID, so segments load for the wrong value. Both should work on first load.

In the settings-loading routine, the metrics path is restored, or cleared to null when unusable, but nothing then rebuilds the metrics from it. I call BuildMetrics() right after that block, before the dimension/metric filters and the profile are restored, since the comment there says the order matters. BuildMetrics probably has to cope with a null MetricsPath; I still need to check that.

In SetProfile, cbbProfile.DataSource is assigned before ValueMember and DisplayMember. Binding raises SelectedIndexChanged, which loads segments, so that handler can run while SelectedValue is still the whole row rather than the "ID" column. Setting both members first and binding last means the first event already sees the ID. I keep the explicit SelectedIndex = 0, which still throws on an account with no profiles and leaves _Login false through Connect's catch. A test should check that the segment load on binding gets the profile ID, and that loading settings fills the metrics.